Our star and count labels always print raw numbers. Large values come out as "12345" instead of "12,345", and a progress label can go past its total, so 45 of 40 stars reads "45/40". I want the option to group digits the same way in every locale, and to cap the count at the total where a label needs it.

Today UIUtility has a text setter that takes a string, and GetFractionText(count, total) simply joins the two ints with "/". Each caller formats its own numbers, so any digit grouping would be repeated at every call site. Nothing caps count at total, so the achievement view would show overflow once the player's stars pass the last threshold.

I'll add one private helper that gives plain ToString() or "N0" with InvariantCulture. The invariant culture keeps the separator a comma whatever the device locale. I'll also add SetText overloads that take an int, plus a GetFractionText overload with bGroupDigits and bClamp. I'm keeping the old two-argument GetFractionText as it is, so existing callers don't change.

Clamping only lowers count when it is greater than total. A negative count, or one below total, passes through unchanged. The new achievement and chapter views use the four-argument form. A test should pin down that 12345 grouped gives "12,345", that 45/40 clamped gives "40/40", and that ungrouped output matches ToString().